Zombies that should die sometimes stay half-alive or pay out twice. A head shot that kills without destroying the head leaves zombie 4 standing in its death pose: it keeps its animator and character controller, gets no ragdoll, no floor blood, and its walk script is never told it was killed. A burning zombie can also die twice. An explosion after the fire kill, or the fire after an explosion kill, runs the death again: a second reward, more gore, and a fire that keeps ticking on a corpse. Every kill, by any route, should end a zombie exactly once.

In zombie4_gore, the death handling for head damage sits in the block that starts by disabling the hit area with Destroy(Head_collider). Going by the sibling gore scripts, that block is probably gated on destroyAble. Inside it is everything that finishes the corpse: the head-bust and head-cut branches, the call to Gore_delete_rig's Remove_Rigdoll_component, destroying Zombie_animator and the CharacterController, the downward RaycastAll that drops a blood decal on anything tagged "block", and setting zombie4_walk's killed to true. So a lethal head hit with destroyAble false skips all of it. The other gore scripts have the same flaw as an early return when destroyAble is false.

The fix is to keep only the head-specific cosmetics and the collider removal under that gate, and run the rest on every lethal head hit. The erase and cut branches already test destroyAble together with cutOff, so lifting them out changes nothing for them. They still fire only when the head is really destroyed. Blood_decal_random moves out too, because the decal code needs it. I could have copied the death steps into an else branch, but that duplicates a long block. Moving it one level out is the smaller and clearer change, and it matches how I'm reshaping zombie2, 3 and 5.

The double death comes from the two paths that end in Dead(): Explosion_damage when z_health drops below 1, and the burning coroutine after its 2-second wait takes 25 health. Neither path knows whether the zombie is already dead, and health keeps dropping after death, so both can trigger. I'll use an already_dead flag. Explosion_damage checks it in its lethal condition and sets it before calling Dead(). The fire-death path sets it when it kills. The burning coroutine checks it right after its wait and stops. That last check is also what puts the fire out: once the zombie is dead from any cause, the coroutine takes no more health and spawns no more blood. A bare health check would not work, because health is already below 1 after the first kill and the second path would pass it.

Edge cases I want covered: burn then explode before the 2 seconds pass, and burn until the fire kills, then explode. Both must reward once. The flag has to be set on every route that calls Dead(), including the head and body damage handlers further up the file. I still need to check those rather than assume them. Remove_Rigdoll_component now runs on head kills that used to skip it, so it should cope with a zombie whose head is still attached. That needs a look in Gore_delete_rig.

The other gore scripts get the same restructuring and the same flag handling, each in its own style. The walk scripts and the spawner stay as they are. They already react to killed and to Dead().

Tests should pin down that, for every zombie kind, a lethal Head_damage hit without destroying the head pays the same money, score, exp, level and points as a body kill. It should also update the wave counters and remove the walk component, the Animator and the CharacterController, and the body should be gone a few seconds later. A second test should set health low, set the zombie burning, and kill it once by explosion and once by fire. The reward should be paid exactly once, later hits should spawn no new objects, and the fire should stop dealing damage.